The rotation calendar only ever shows one rotation's appointment. Loading the rotation list keeps just the last valid rotation and loses the rest. Every valid rotation should appear on the calendar together, so the user can see the whole drive swap schedule.

LoadRotationAppointments starts by calling UltraCalendarRotation.Appointments.Clear(), and its own comment says the calendar ends up holding only that rotation's appointment. The loop that reads RotationList through DiskDrive.ReadRotationList calls it once per valid item. So each call wipes out the appointments added before it, and only the last valid rotation is left. If that last Add throws, the empty Catch leaves the calendar with nothing on it.

Dropping the clear entirely would let appointments pile up across reloads. I also can't keep it per-rotation. So I'm moving the clear to the caller, just before the For Each over RotationList, which clears once per rebuild. The other caller that loops over RotationDrivesList after ShouldweSaveAnyRotationChanges needs the same clear before its loop. Any other callers probably need a look too, since the method no longer clears. The comment on the failed Add should now say that a failure only leaves that one rotation off the calendar. Owners.Add still runs on every call, so owners may still pile up across reloads; that's worth checking. A test should load several valid rotations and expect one appointment each, and a reload should not duplicate them.